The document tests in this class still carry job codes in their names, like M11_ClientRequestsAQuoteAndCancelsIt and D8_DesktopSalespersonProcessesAQuoteRequest. The class comment also opens with "Jobs M11-M15, D7, D8". Those codes belong to an external job list and tell a reader of the test output nothing. The same tests show up under the same prefixes across the other job test classes.

Each test should be named only by the behaviour it checks, and the class comment should describe what the class covers without job numbers. Test reports and the code should then read on their own, and the naming should match the other job test classes.

Every [Fact] in DocumentJobTests currently starts with a job code and an underscore: M11, M12 (twice), M13, M14, M15, D7 and D8. The readable part comes after, for example SalespersonSharesAFileAndRequestsASignature. The class comment also lists "Jobs M11-M15, D7, D8" before saying what the class is about. The codes point to a catalogue that the test code does not explain, so they are noise in test runner output. They also make it awkward to filter or read results by behaviour.

The fix is to drop the prefix and keep the descriptive part as the whole method name, and to reduce the comment to "Quotes, shared files, e-signatures and project contributors." I am not adding [Trait] attributes or a mapping table to keep the codes. The same clean-up is going through ProjectJobTests, ArJobTests, AuthJobTests and CommsJobTests, and in CommsJobTests the codes are simply removed from the comments. Carrying them over somewhere else would work against that.

The two M12 methods need a check: do their names still differ once the prefix goes? They become SalespersonWorksThroughTheChecklistAndCompletesTheRequest and SalespersonAsksTheClientForMoreInformation, so they do. In AuthJobTests several methods shared the M1 prefix, and combined prefixes such as M1_D1_ and D2_D3_ are dropped whole. The leftover names there still differ too.

I am deliberately not touching the strings inside the tests. Emails like "m11-sales@example.com" and project names like "M11Bath" or "D8Loft" are test data, not labels. They probably keep the Firestore data of each test apart, so renaming them could let tests collide. The only places that matter are names a test runner or filter would use. Any CI filter, script or documentation that selects tests by fully qualified name with the old prefixes (for example a filter on "M11_") will stop matching, so those still need a search across the project. Nothing in the test bodies refers to method names, so the rename should not change behaviour.

No new test is needed, because behaviour does not change. The check is that the suite still finds and runs all eight document tests under their new names, with the same assertions and outcomes as before. I also want to confirm that no two [Fact] methods in a class end up with the same name, and that no comment or name in these test classes still mentions a job code.